The per-object transform recorder works for a single GameObject, but nothing records and replays a whole set of objects together. Callers have to create a recorder for every child by hand, start and stop each one, and work out themselves when all replays have finished. The events that the recorder reads and writes also need a shared home. I want a simple static entry point: Recorder.Record(list), StopRecord, AddEvent, SetSpd, ReplayRecord(spd, cb) and ClearAllRecords. It should cover every child of each given root, pause the root's own scripts during replay, and call the callback once when everything has finished.

This file currently holds RecordFrame and RecordStateList. RecordStateList hooks Record into SupportBehavior's late-update list and stores local position, rotation and scale keyed by elapsed unscaled time. Play copies the keys and drives PlayPreframe from the fixed-update list. The class already depends on Recorder.lastEventStr, Recorder.allEvents and Recorder.playedEvents. It attaches a pending event string to the next stored frame and makes sure each event fires only once during replay. What is missing is the layer above it: something that owns those statics, expands a root into all its children, and gathers many end callbacks into one.

I'll move RecordStateList and RecordFrame into a file of their own without changing their behaviour, and make this file the Recorder class. Each Recorder instance wraps one root and keeps a Dictionary from GameObject to RecordStateList. It fills that dictionary by walking the hierarchy with the IterateGameObject extension; I should check that this visits the root itself as well as every descendant. Clear rebuilds the dictionary, and StartRecord calls Clear first so each recording starts fresh. SetSpeed, Stop and Dispose forward to every entry.

I could have used one flat static list of RecordStateList covering every object. I'm keeping one Recorder per root because replay needs per-root work. Before playing, Play turns off every Behaviour on the root so the root's own scripts don't fight the replayed transforms. When all of that root's lists have reported back, it turns them on again and calls Reset on each list so lastFrame is taken from the final pose. A flat list would lose the link between a child and its root's components.

There are edge cases. Children destroyed since recording would leave null keys, so Play first copies the keys and removes those entries. Then cbNum is compared against the count that remains. A list whose object is destroyed during replay still ends at once through PlayPreframe's go == null branch, so it still counts toward completion. PlayPreframe runs synchronously inside Play, so a callback can fire while the foreach over records is still running. That is fine, because the callback only re-enables the components, calls Reset and calls cb, and never changes the dictionary itself. In the same way, ReplayRecord counts finished Recorders against allRecords.Count before calling the caller's cb.

On the static side, Record calls ClearAllRecords, sets isRecording and startTime, and builds a Recorder for each object. ClearAllRecords disposes every Recorder and then empties allEvents, allRecords, playedEvents and lastEventStr, so event times from an earlier session don't leak into the next one. StopRecord stops every Recorder and clears the recording flag. AddEvent only stores the string; the next Record tick picks it up. ReplayRecord clears playedEvents and lastEventStr before playing, so events fire again on every replay. SetSpd forwards to SetSpeed, which clamps the speed to 0..1, while the speed passed to ReplayRecord is used as given.

A test should record a root with a few children that move over several frames, stop, move them somewhere else, and replay. It should then check that each child ends at its pose from the moment recording stopped. It should also check that the ReplayRecord callback runs exactly once, after every child has finished, and that the root's Behaviours are disabled during replay and enabled afterwards. An event added through AddEvent should fire once per replay. After ClearAllRecords, allRecords, allEvents and playedEvents should all be empty.